The scene code has misspelled and misleading names. The public method that marks an item selectable is spelled "SetSelectatble", and a filter method is spelled "FliterInBounds". SilhouetteItem calls its per-instance material "sharedMaterial" even though each item creates its own. Rename these so the code reads correctly, with no change in behaviour.

SilhouetteItem builds a fresh Material from the "Custom/Silhouette" shader for each instance and assigns it to its Image. The comment there says this is so fades on one image do not affect the others. Storing it in a field called sharedMaterial says the opposite, and it is easy to confuse with Unity's sharedMaterial concept, so I am naming it silhouetteMaterial. The same file calls item.SetSelectatble(), which carries a typo in a public API.

SetSelectatble is public, so renaming it to SetSelectable means updating every caller. That covers the word-item loop over set.Items, the special and hidden item activation, and this file. I should also search the project for any remaining references, including reflection or string lookups, though probably there are none. In the set-filtering code I will also fix FliterInBounds and rename the leftover item1/specialItem1 locals. Behaviour must stay identical, so the check is that the project compiles and that items still become selectable and silhouettes still fade independently.